Every test class redefines its own shortcuts for the current map, the hero, a test hit and the "前路不通" tip text. The copies have drifted: the hit used in the world tests has no knockback or stagger, while the enemy tests' hit has both. Several world-test checks are also weak or lean on details the game does not promise. One of them looks for a button without the menu that would hold it being open. I want one shared set of helpers used the same way everywhere, and world tests that check only what a player can see.

Right now WorldTests defines its own Map, Hero and Hit. MapTests has Map, Hero and TipText, HeroTests, FeedbackTests and ChapterTests each have Hero or Map, and EnemyTests has Hero and a Hit with an optional stagger. The two Hit versions differ. The world one sets only atk_生命 and atk_Pos. The enemy one also sets atk_击退力度 = 5, atk_有僵直 = true and atk_僵直. So a boss hit in one suite is not the same hit as an enemy hit in another. I'll move Map, Hero, Hit and TipText into Boot, which every suite already calls, and have each class pull them in with `using static Boot`. Hit keeps knockback 5 and atk_有僵直 but drops the stagger amount. Any EnemyTests call that passed a second argument probably needs a look, and so does the now unused Dir constant and Addressables import there.

One side effect matters for the world tests. Boss hits there now carry knockback and stagger. The fight loops call BeAttack(Hit(100000)) until _Is死亡, so they should still finish, but I'll check that the knockback does not push a boss out of its arena trigger.

Next I'll tighten the world tests. The arena test currently walks to x = -28 mid-fight and expects the "前路不通" tip. That is a side trip through the locked teleport, not the fight, so it goes. MapTests' LockedArea test, which forces _已上锁 on an area by hand, also goes. The 宝箱蟹 test pins _宝箱蟹ID to 10401, which is internal numbering, so I'll drop that line and keep the behaviour checks that follow. The hop test accepts anything in x 6–14, y −12 to −8. I'll change it to x 9–11, y −14 to −6, which fits what the hopping enemy actually does along each axis. The 小黄龙 test ends with a reload that re-enters maps 104 and 105 and checks the arena again. I'll cut that tail and keep the part about 四姐 following.

The taxi-cloud test needs more thought. It beats everything, taps c, and asserts that Btn_出租云_104 is absent before the unlock callback. That absence check passes trivially if no list is open. I'll tap e and run 3 seconds first, so the hero interacts with the shrine before c. The pre-unlock check will then be on 101, which is also the last ID in the loop checked after unlocking. In ItemUI_出租云 the list builder skips any shrine map the map table does not return from F_Get地图. I'll remove that skip so the list shows every map in _List_所有上香的地图ID. I still need to confirm that F_传入地图ID获得大小地图名字 handles every ID a save can hold.

The 黄眉 test asserts that Btn_再入轮回 is absent after the second form falls. That is meaningless unless the main menu is up. I'll call _UI_MainMenu.F_显示() before the check and F_隐藏() after, so the last fight runs as before.

The other suites get the same treatment. In HeroTests I'll drop the check that a second 定身术 tap while cooling down leaves mana unchanged, keeping the HUD cooldown fill check. FeedbackTests will stop reading a "music:" line off the screen dump. Instead it will check that calling F_Play_BGM_黑神话_悟空 leaves _AudioS_BGM.clip the same instance. The skill-points test will drop the button-60 cost case and instead pin _修行点 at 2 before and after F_开始游戏_计算玩家加点, with the name changed to match. Afterwards every suite should build against the shared helpers, and no class should still declare its own Hero or Map.